The vehicle test leaves the motel by firing the "leave_home" UI event directly, so it never checks that a player can actually reach and press the Leave button. The test should take the real input path, the way a player would, so broken motel focus or navigation gets caught.

Right now, after the player parks and the game is in GameController.Mode.HOME, the test calls GM.Instance.Event with the UI type and "leave_home", then runs five input frames and asserts DRIVE mode. That jumps straight to the button's effect. If the motel buttons lose focus, are in the wrong order, or Leave stops dispatching its event, the test still passes.

I want the test to drive the UI with input instead. The motel shows Sleep and then Leave, so I give two frames of UIHorizontal=1 to move focus right. Then I assert that FocusManager.Instance.GetFocusedItem().name is "Leave", so a failure points at focus rather than at the mode switch. After that, five frames of UISubmit should press it. The existing DRIVE-mode check and the car's AIMode.Player check stay the same. I should still confirm that two frames of horizontal input move focus only one step and do not overshoot or wrap past Leave. The test should pin down both the focused button name and the return to DRIVE.